The account lookup control has no test covering how it picks a sales ledger account from a typed number. Add one that checks a short number such as "12" is padded to "0012", written into the bound field of the record, shown together with the customer's name from the ledger, and raises the selection event once.

The lookup test class already checks another lookup filling a bound field ("Mrs Jones" in the Enquiry record). Nothing yet exercises DmsAccountList. I want a test that drives the control the way a user would. I type a short account number and press search, and then check three results: the padded value in the record, the text the control displays, and the AccountSelected event. The padding rule and the "number-name" display are what users depend on, so those are what the test should fix in place.

For setup I write a SALES.LEDGER record keyed by the company number plus "0012", with the name in field 1. That way the search resolves against real data and no server answer is needed. I create an empty Invoice record and bind the control to it with Amc 3. The control has to sit on a shown form so its child TextBox1 exists and can be found. I count AccountSelected raises so that a missing or doubled event would fail the test. I drive the control through AssignText and ButtonSearch rather than setting the text box directly, because that is the path a user takes.